Setting the power unit to dBc remotely ("pim:dim dbc") does not hold. The analyser answers RECUT 1 as if dBm had been chosen, so the window and device configuration end up showing dBm instead of dBc. A remote unit change should leave the window in the unit that was asked for, just as pressing the window's own button does.

Today the SetUnit task sends RECUT 0 for W, and RECUT 1 for anything else. It only flags the command for conversion when the current PowerUnit is not dBm. Because the analyser's reply to RECUT 1 is treated as dBm, a request for dBc reverts to dBm. Also, going from dBm to dBc flags no conversion at all. I am changing the flag so it compares the current unit's name with the requested value, which means a conversion happens whenever the unit actually changes.

On the API side, when the task is SetUnit, I parse the value into PowerUnits and register handlers on the task. They write that unit to both sm.DevCfg.PowerUnit and the PIM device's PowerUnit, once after the analyser answers and again when the task ends. That mirrors what the window's button does and overrides the dBm that RECUT sets. I prefer this to special-casing the answer parser. The test should check that the remote reply is "ok", that the "pim:dim?" query returns "dBc", and that DevCfg.PowerUnit is dBc afterwards.